When a claim's stored building premise info is the JSON literal null, loading the claim crashes with a null reference as soon as the currency unit is set. Such claims should load with default, empty premise data instead of failing.

The code starts from a default ExtractFundPremiseData and, when claimRow.building_premise_info is not database-null, replaces it with whatever JsonConvert.DeserializeObject returns. Json.NET returns null for the text "null", so claim becomes null. The very next statement assigns claim.CurrencyUnit, and that throws. The existing comment even admits this hazard. The Isbuilding_premise_infoNull check only guards against a database NULL, not a JSON null stored as text.

The smallest fix is to fall back to a fresh ExtractFundPremiseData with ?? right at the deserialisation. That matches what a database NULL already produces, so both kinds of "no data" behave alike. I could instead wrap later uses in null checks, but the following code plainly expects a non-null claim, so normalising at the source is cleaner. I should also update the comment. An empty string is probably a separate case that still needs a look. A test should load a row whose premise info is the string "null" and assert that a default object comes back with CurrencyUnit set.